When the game is set to English and the player picks Yes on the continue menu, the English menu never closes. Later presses of Z, the fire key, keep triggering continues. Yes should close the English menu, like the Japanese one, and count one continue only.

In ContinueSelect, the Yes branch hides ContinueMenu_J when Icon4.BtnCount4 is 2, then bumps FinalCount.AllContinuedCount2 and sets Movable. Nothing handles language 3, so the English menu stays active and probably keeps taking input. Each Z during play then runs the continue path again, adding to the count and probably resetting the score. I'll add a ContinueMenu_E reference beside ContinueMenu_J and deactivate it when BtnCount4 is 3. That mirrors the existing per-language check and avoids a wider refactor of how the menus are chosen. The scene or prefab still needs the new field wired to the English menu object.

The test stages language 3, waits 70 frames and checks that ContinueMenu_E is active. It taps Z and checks the menu is inactive. Then it sets Score2 to 500 and taps Z again. AllContinuedCount2 must stay at 1 and Score2 at 500, which proves the second press does not continue again.